One of the POS cash-closing tests still fetches the notes grid of the cash calculator by reflection, focuses the first row and the InputQuantity column, and keys in the note count by hand. That duplicates the helper that other tests in the same class already use to key values into the calculator's grids. I'd like this test to go through the shared helper too, while still checking that the notes grid has exactly one row. That keeps the reflection and editor handling in one place.

Today the test that keys in three 10 EUR notes does everything inline. It reads the private gvCash field of ucPOSCashCalculator through reflection on the control found in the closing form. It asserts the grid has one row, sets FocusedRowHandle to 0 and FocusedColumn to InputQuantity, then shows the editor, sets EditValue to "3" and closes the editor. The static KeyIn helper already does the same reflection, focusing and editor steps for any view name, row predicate, column and value. The only thing it lacks for this test is a way to hand the grid back, because it returns void. The inline copy exists only because of the RowCount assertion.

I'm making KeyIn return the GridView it worked on, returning grid after CloseEditor, and updating its summary to say so. The test then calls KeyIn with "gvCash", a predicate that accepts any row, "InputQuantity" and "3", and asserts RowCount on the result. The alternative of adding a second helper just to fetch the grid would spread the reflection back out again. Returning the grid costs existing callers nothing, since they can ignore the value.

One difference is order. The row count is now checked after the edit rather than before it, so the assertion depends on editing a quantity not changing the number of note rows. That seems reasonable, but it is worth keeping in mind. With the always-true predicate, KeyIn picks the first matching row, which is the same row 0 the old code focused. The counted cash should still come to 60, and that assertion stays as it is.